Dragging a selection rectangle with the left or right mouse button on the chart creates a Graphics object, a brush and a pen on every mouse move and never releases them. The GDI handles pile up during long drags and can eventually exhaust GDI resources. Those objects should be freed once each event finishes with them.

In the mouse-move handler, while the left or right button is down, the code calls EEChart1.CreateGraphics() and builds a Pen from an inline new SolidBrush(Color.Black). It then sets m_current, the cursor and EEChart1.DrawMode, and invalidates the chart and picLegend. None of the three objects is disposed, and the brush has no variable at all. That leaves their native handles to the finalizer, and mouse moves arrive far faster than collections. I pull the brush into its own variable so it can be released, and I dispose p, b and g at the end of the block, after the Invalidate calls.

A using block is tidier, but this code probably does not throw in that span, so explicit Dispose calls keep the change small. The evralixChart1 handler in the other form has the same leak and needs the same fix. A test should drag for many moves and check that the process GDI object count stays flat.